The cardiac control's ECG buttons tell the patient monitor which ECG to show through a static event on heartRhythmController. The session log pane announces new entries through a static event too. These should go through ObsaVex's messenger instead, so that subscribers do not need to know the publisher's class. The test should confirm that both ECG buttons still reach a subscriber.

Right now heartRhythmController.Publish raises the static CardiacControlEvent. LogElements_VM raises the static Notified after it parses entries. Listeners hook those class-level events directly. I'm swapping both for ObsaVex.Messenger.Publish: the EventEnum for the buttons, and the LogEventNotification for the log. The subscribers probably need a look as well. The doc comments name PatientMonitorPane and StateViewModel, and they must move to Messenger.Subscribe, or they will quietly stop hearing anything. I'm removing the old events outright rather than keeping them alongside, because that way any subscriber still wired to them fails to compile.

In the existing controller test, I subscribe a handler for EventEnum through the messenger. Then I click every Button in the first child control, the table, and assert that SelectECG12 and SelectIECG both arrive. I keep the delegate in a local and call GC.KeepAlive on it. The messenger may hold subscribers weakly, so this stops the delegate being collected before the clicks fire.